In the track editor's move tool, elevating the hovered items (when nothing selected is being operated on) misbehaves. The start of an elevation respects whether the tool acts on selected or highlighted items, but the per-frame up/down movement and the stop always use the selected items. Hovering an unselected point and elevating it therefore moves the wrong items, or none, and leaves the hovered points started but never stopped or refreshed. Elevation should start, move and finish on the same set of items.

Right now OnStartElevate picks its items with `OperateOnSelected ? SelectedItems : HighlightedItems` and calls StartMove on each. UpdateElevating and OnStopElevate ignore that choice. UpdateElevating applies ApplyDirGlobalLimitsConstraints and Move only to SelectedItems. OnStopElevate calls RefreshRenderPointsAround and StopMove only on SelectedItems. The comment next to the start even says so. When the tool is working on highlighted items, the hovered points get StartMove but never Move, RefreshRenderPointsAround or StopMove. Meanwhile any selected items get Move and StopMove without ever having had StartMove. That is the mismatch.

The smallest consistent fix is to use the same ternary in all three places and update the comment. I could store the list chosen at start in a field and reuse it. That would guard against OperateOnSelected or the highlight set changing mid-drag. But the rest of the tool already re-derives the set this way, so I'll match it for now. I should still check whether HighlightedItems can change while the elevate button is held, for example from hover updates during the drag. If it can, stop could miss an item that start touched, and a stored list would be the better choice. The constraint loop has to run over the same list it moves, so that the limits come from the items that actually move.

A test should pin down three things. Elevating with only a highlighted, unselected point moves that point up. After stop, that point has had StopMove and its render points refreshed. Selected items that are not being operated on stay where they are.